The profile's "Aufrunden" (round up) setting does nothing when an indicator average lands exactly halfway between two ranks. With or without it, a .5 tie always resolves to the point with the lower Reihenfolge. The same fault shows up in the overall profile average, the per-form average and the base-competency average. With Aufrunden switched on, a .5 tie should resolve to the point with the higher Reihenfolge, and with it off, to the lower one. Ties are common with two ratings, so profiles configured to round up currently show the wrong result.

The averaging code sorts the profile's points by Reihenfolge and reverses that list when Profile.Aufrunden is set. Each point's rank in the sorted list is the value that gets averaged. The rounded average then has to match exactly one rank through Single. On an exact .5 tie, which the code detects by checking that the fractional part is within 0.001 of 0.5, the current code applies Math.Ceiling under Aufrunden and Math.Floor otherwise. Any other value goes through Math.Round.

Those two Aufrunden effects cancel each other. Without Aufrunden, rank 1 is the lowest Reihenfolge, so flooring 1.5 picks the lower Reihenfolge. With Aufrunden, the list is reversed, so rank 1 is the highest Reihenfolge. Ceiling then moves 1.5 to rank 2, which is again the lower Reihenfolge. The flag is applied twice in opposite directions, so it has no visible effect on ties. The comment above the reverse even says the ceiling moves toward the lower Reihenfolge, which describes the bug rather than the intent.

There are two ways to fix this: drop the reversal and keep the ceiling, or keep the reversal and always floor. I'll keep the reversal. SortedPoints and its rank ordering are probably used further down for more than the tie-break, and the reversal is what makes Aufrunden mean anything there, so changing the ordering risks side effects. Flooring on every tie is a purely local change, and under the reversed ranks it lands on the higher Reihenfolge, as intended. The same ternary appears three times: for RoundedAverageValue, for FormRoundedAverageValue inside the form loop, and for BaseRoundedAverageValue over the Basiskompetenz Durchschnitt values. All three need the same fix, or the three levels would disagree. Both comments also need rewriting to describe the new behaviour.

On edge cases, an empty set gives NaN. NaN fails the tie comparison, falls through to Math.Round and stays NaN, and the existing IsNaN checks still skip assigning an average, so that path behaves as before. Flooring an x.5 that lies between 1 and the point count still gives a rank that exists, so the Single lookup keeps its guarantee. Averages that are not ties keep using Math.Round, so only the tie direction changes. The base-competency path averages Durchschnitt values that are probably themselves ranks. It would be worth a look whether those values follow the same reversed ordering, so that flooring there means the same thing.

A test should use two points with Reihenfolge 1 and 2 and one indicator rated on each, so the average is exactly 1.5. With Aufrunden false, the result must be the Reihenfolge 1 point. With Aufrunden true, it must be the Reihenfolge 2 point. The same scenario should be checked for the form average and the base-competency average. A non-tie case, such as an average of 1.33 and one of 1.67, should still go to the nearest rank in both modes. Finally, a test with no ratings should confirm that the average stays unset.